The ExistsById-style helpers in the proto table code return true for any id as long as the table contains a -1000 default row. Callers therefore cannot tell a real row from the fallback. Existence checks should return true only when a row with that exact key exists. The -1000 row should count as existing only when -1000 itself is asked for.

ExistsTwebadminToperationactionschedule4ProtoById first looks for a row whose actionSeq equals actionSeqTmp. If none is found, it repeats the search for actionSeq == -1000, which is the same fallback the getter uses. It then returns ret != null. The fallback is fine for a getter that wants a default, but an existence check that reuses it answers true for every key once a -1000 row is present. I could drop the fallback search from the Exists method entirely. The smaller change is to keep the shared lookup and also require ret.actionSeq == actionSeqTmp. That keeps the structure matching the getter, and a query for -1000 itself still succeeds.

The same pattern repeats across many table helpers keyed by id, level or luckLevel. Each needs the same extra key comparison, and each doc comment needs to describe the new meaning. A test should cover three cases on a table that has a -1000 row: an absent key returns false, a present key returns true, and -1000 itself returns true. It should also check that a table without a -1000 row returns false for unknown keys.